The mask penalty scoring gives wrong numbers, so automatic mask selection can pick a worse mask than it should. Run lengths along rows and columns come out one too long when a line starts white. The 11-module scan seems to stop early instead of covering the whole symbol edge.

The row and column run counters start every line with nextnumber at 1, while colorCheck starts as White to stand for the quiet module. If a line's first module is white, it extends that pretend run and counts as 2. A dark first module resets the count to 1. So runs that touch the left or top edge in white cross the threshold of 5 one module early and add penalty points they should not. Starting the count at 0 instead makes the first module count as 1 whatever its colour. It also keeps the quiet-zone idea in the comment, so I don't need a separate first-module branch. The comment should spell this out.

The do-while near the end continues while NumberPerEdge <= ++n * 11. That looks inverted: on the usual symbol sizes it probably ends after one pass, so only the first 11-module stretch is scored. Flipping it to >= keeps the loop going while n * 11 still fits within the edge. I still need to check what n starts at and the in-loop indexing, because the last pass could run past the edge. Tests should check that a line that is all white scores a run equal to the edge length, not one more. They should also check that a finder-like pattern placed far from the origin is now penalised.